In the Null display mode of the material case, tapping an item only opens the detail view for materials and for items whose type happens to be numerically zero. The check should name the intended item category explicitly, so the detail view keeps working if the enum order changes.

When a `CailiaoCase` is clicked in `CailiaocaseShowType.Null` mode, the code calls `ItemShowManager.Inctanse.ShowItem` with `ItemShowUItype.Null` only if `item.Type` is `GameEunm.ItemType.Cailiao` or `(int)item.Type == 0`. Comparing with a raw zero hides which item kind is meant and silently breaks if the members of `ItemType` are reordered or a new member is put first. The intent is to allow Daoju items, so I compare against `GameEunm.ItemType.Daoju` directly and update the comment to match.

I need to confirm that `Daoju` is actually the zero-valued member of `ItemType`. If it is, behaviour stays the same. If it is not, the set of items that open the detail view changes, and I should check that this is what is wanted. The other branches of the switch stay as they are. A test should cover Null mode with three items: a Cailiao item and a Daoju item, which both call `ShowItem`, and some other type, which does not.